Several names in the shared data library read wrong and make the code harder to follow. The localisation helper is imported everywhere under an odd alias, USBLocale, even though it is simply the Mitero.Library Locale class. The public parameter property ParameterWoithAttributes carries a typo. Similar slips show up elsewhere, such as a ViewConfgurationData type and a grid-dialog helper called ShowToast that actually shows an error dialog. These names should say plainly what they are, so the code is easier to read, search and maintain. Behaviour, including every translated string, must stay exactly as it is.

In the parameter data class, every translated label goes through an alias, USBLocale, that points at Mitero.Library.Locale. That covers the description's default-parameter marker, the instance and shared column text, and the "x", "o" and "f" flags for builtin, read-only and formula. The meaning of the "USB" prefix is unclear, and the alias hides which class is really being called. The class also exposes a browsable-false string property named ParameterWoithAttributes. It is filled in a try block with a padded layout: the parameter name left-aligned to 50, then the attribute columns at width 3, separated by pipes.

The fix is to rename, not to redesign. I alias the namespace import as Locale, which matches the class name and what other files already use. That way every _T call stays a one-token change and the translation keys stay identical. I could drop the alias and add a using for Mitero.Library, but Locale is a plain class name and could clash with other usings in these files. Keeping a named alias is the lower-risk choice. Once the typo is fixed, the property becomes ParameterWithAttributes. Its type, its attributes and the format string that fills it all stay as they are.

The rename has knock-on work. The same USBLocale alias appears in the other data classes: the filter/display definition, the material hatch-type logic and the category-to-view-direction mapping. Each of those files needs the same import change and the same call-site updates. Because ParameterWoithAttributes is public, I need to search the solution for every reader of it. That includes binding paths in string form, such as DisplayMember or DataPropertyName values, which the compiler will not catch. Those would probably fail silently at runtime, leaving a list or grid column empty. Alongside this, ViewConfgurationData becomes ViewConfigurationData, CleanupForm's Controller2 becomes LineController, and the grid form's ShowToast becomes ShowError. In that form only the method name changes; the call to Messages.ShowError and its arguments stay the same.

Tests should pin down behaviour, not names. The label properties must still return the same _T keys under the same conditions. ParameterWithAttributes must keep the exact same layout, padding and pipe separators. The existing cleanup tests must compile and pass against the renamed LineController and ViewConfigurationData. A build with no leftover USBLocale references is the simplest overall check.